Several test classes each carry their own private copy of the same setup routine. It lays out players on a floor, starts the game, gives the first player one or more cards, starts the point and runs a tenth of a second. In this file the copy is called Duel and only takes a single card. The other files call theirs Armed and take a list. Because the copies are separate, they can quietly drift apart. I want one shared setup that every test class uses, with the same behaviour everywhere, so that a future fix to it lands in one place.

Today this test class has a private static helper, Duel, that takes one card name and a list of (team, x) player placements. It calls Host.Floor to place the players and then Match.StartGame. It picks the single card for p[0], calls Match.PointStart and runs Host.Run(0.1f) before returning the players. Every test here starts with it: Clutch, Last Bullet, Hype Train, Main Character, Low Diff, Comeback Kid, Gravity Crush, Gravity Well, plus the buff-revert, self/team-kill and card-removal checks. At least two other test classes hold a private Armed helper with the same body, except that it loops over an array of cards. So there are three copies of one setup sequence, and one of them has a narrower signature.

The cause is plain duplication. Each class grew its own arrangement step next to the one static Host class, which already holds Floor, Kill, Run, Shoot and the rest. Suppose the start-of-point sequence ever needs a change, such as a longer settle time or a different pick order. Then every copy must be found and edited. A missed copy would give tests that disagree about their starting state and fail in confusing ways.

I'll put a single public static Armed on Host. It takes a string array of cards and the same params tuple of players, and does what the private copies do: Floor, StartGame, a Pick for p[0] for each card, PointStart, then Run(0.1f). I'll then delete Duel here and the private Armed in the other classes. I could keep Duel as a thin single-card wrapper or add a params-string overload, but that would just bring back two names for one thing. The players argument is already a params tuple, so the card list can't also be params. Wrapping the one card in new[] { "..." } at each call site is a small price for one uniform entry point. I'm deliberately leaving out a one-card overload so that reading any test file tells you exactly what is being armed.

For edge cases I check that behaviour really stays the same. Duel's single Pick matches a one-element loop, and the order of Floor, StartGame, Pick, PointStart and the 0.1 s run is identical. Tests in the other classes that do work before arming, such as ChallengeState.RPC_Sync or adding boxes and balls, keep that order because only the helper's location moves. Multi-card calls like "Fire Rounds" plus "Combustion", or "Unmake" plus "Into the Void", still pick in array order. A call with a single player, as in the Skyward test, goes through Floor just as before.

What else needs to change: every call site in this file becomes Host.Armed(new[] { card }, ...), and the other test classes switch from their local Armed to Host.Armed. Any further test classes with their own copy probably need the same treatment, and I'll search for them. The Tough helper in the elemental tests is a different concern, so it stays local.

Since this is a test-only refactor, the existing tests are themselves the pin. Every test that used Duel or a local Armed should pass unchanged with the same assertions and numbers. That shows the shared helper produces the same starting state. If any test starts failing, the shared version has drifted from one of the old copies, and I'll reconcile the two rather than adjust the test.